The WPF self-test comments carry leftover internal version and batch tags in front of their descriptions: "V4.5", "V4.5-1", "V4.5-2", "V4.5-3", "Fix2", "修整14" and "P5". Outside the team that used them, these labels mean nothing. They go stale, and they suggest an ordering or a tracker that readers can't consult. The wanted outcome is comments that describe only what each check or helper verifies, in the existing Chinese wording, with no version prefixes. Test behaviour stays exactly as it is.

The self-test partial class WpfTests documents each check with a comment, and several of those comments open with a tag. The button colour checks open with "V4.5", and the colour-rule note inside them with "V4.5-1". The history status-column check has "V4.5-2", and the grid-scroll-while-locked check has "V4.5-3". In the render runner file, the runner summary opens with "Fix2", the HistoryPage DataGrid lookup comment with "修整14", and the filename-column render call and its summary with "P5". The text after each tag already explains the check on its own, for example "DataGrid 滚动不被锁死" or "出图断言运行器". The tags just record when a piece was added, and that history doesn't belong in the code.

My plan is to delete only the tag and its joining dash or space, and leave the rest of each comment word for word. I'm not going to rewrite the descriptions, reword them into English, or merge lines, because that would make this cleanup harder to review. I'll also leave the output file names in string literals, such as "历史页缩放" plus the size and "自检.txt", as they are, since other tooling may read them. The same goes for the labels passed to GridLineProbe. The other affected files probably hold the same kind of tags, so I'll search for the same prefixes across the test sources.

Only comments change. CheckHistoryStatusColumn, CheckGridScrollsWhileLocked, NameCellTooltipRender and the runner keep identical logic, so no new test is needed. A build plus one run of the existing self-tests should return the same 0/1 verdicts as before, which confirms that nothing but comment text moved.